When a token finishes a move in the large-board movement script, the game is supposed to free exactly the spot that token held on the square it left. Today it can free a different spot: another token's spot on the origin square, or an index past the end of that square's spot list. Later arrivals then stack onto spots that are still taken or skip free ones. The origin square should get back exactly the spot the moving token held, the same way in every arrival path. The other movement scripts should do the same.

Right now `CalcularCasilla` takes a snapshot of the moving player's spot into `sitioOrigen` before the throw is added. In each of the three arrival branches the code then marks the destination spot `posicionCasilla` as taken (false) and writes that spot into `sitioJugador` for the current player. If `casillaInicial > 0`, it sets `posicionCasilla` back to `sitioOrigen` and walks forward while `estadoPosiciones` on the origin square is true. It marks the first spot it reaches true. So it does not free "the spot I held". It frees "the first taken spot at or after the one I held".

That is the bug. When the held spot is taken, as it should be, the loop stops at once and does the right thing. When it is already true for any reason, the loop goes on to the next taken spot, which belongs to another token, and frees it. If nothing after it is taken, it runs off the end of `estadoPosiciones`. There is a second weakness: the freed index comes from a copy made at the start of the move, while the real record is `sitioJugador`. Two sources for one fact can drift apart, so I would rather read the one true record at the moment of release.

The fix is to index the origin square directly with `sitioJugador[scriptIndicarJugador.cont]` and set that entry true. Only after that do I overwrite `sitioJugador` with the new `posicionCasilla`, so the order matters: first release the old spot, then record the new one. I could keep `sitioOrigen` and just drop the loop, which is close to what `NoMovimientoNoUSO` already does. But the snapshot adds nothing, because `sitioJugador` still holds the old spot until the release line runs. Dropping it removes a field and a line in `CalcularCasilla`, and fixes the comment that described it. It also stops the code from reusing `posicionCasilla` as a scratch index before `scriptMostrarPruebas.Prueba()` runs. I should still check whether `Prueba` reads that field, because it now sees the destination spot there, not the freed origin index.

On edge cases: when `casillaInicial` is 0 there is no origin square object, so nothing is freed, but `sitioJugador` must still be updated. That is why the assignment stays outside the `if`. The entries of `sitioJugador` start at 0, which is harmless, because a token only reaches the release after it has been on a real square and had its spot recorded. If origin and destination are the same square, the destination spot is probably chosen from free spots and so differs from the held one, but that needs a check. The same change belongs in `movimiento`, which has the identical loop in its arrival branches, and in `NoMovimientoNoUSO`, which should read `sitioJugador` in place of `sitioOrigen`.

A test should cover two tokens on one square. Move one away and check that only its own spot becomes true while the other's stays false. Then put a true value at the mover's held index and check that no other index changes and nothing goes out of range. The test should also check that a move from square 0 records the new spot, and that all three arrival branches leave the same state.